The scene builder we use in tests cannot stage the mission content that we now want to cover: hostages, infantry and supply trucks. Pool slots 41 and 42 still hold bare placeholders, so whatever spawns trucks from the pool gets objects that cannot move, take damage or be counted when destroyed. The enemy factory can only produce tank-tagged units, so infantry cannot be set up. Also, both the pool builder and the enemy factory ask for a UI manager that neither uses, which clutters every caller. I want the builder to produce working trucks and infantry so the mission tests can run.

Today `Pool` fills every slot of the `ObjectBuffer`. Some index ranges get real prefabs: the pickups at 20–23, the explosion at 12 and the decals at 28 and 29. Every other slot, 41 and 42 included, gets a bare object named "Placeholder" plus the index. `Enemy` always tags its unit "Enemy". Both functions take a `UIManager` argument, and neither body uses it. The mission tests I want to write spawn trucks through a `TransportManager` using `gameOb` 41. They also need an infantry unit, and that unit has to carry the "Hum" tag, presumably because that is how other scripts tell infantry from tanks. Neither need can be met with what the builder gives today.

For the trucks I add one more branch to the slot chain for 41 and 42, in the same style as the existing `Decal(i)` branch. Each slot gets a prefab carrying a `transport` component tagged "Transport". I give it a `moveSpeed` of 20, a `maxhealth` of 100 and a `bloodBarPrefab`, made from a `UISlider` marked as an asset so the truck has a health bar to instantiate. It also gets a `Rigidbody` and a solid `BoxCollider` sized 4 by 4 by 8, so shells can hit it. Only index 41 goes on `EnemyLayer`. My reading is that 41 is the hostile truck and 42 a friendly one, but I still need to check that against how the transport scripts treat the two indices. I could have put the trucks into the scene directly, but then `TransportManager` would not be exercised. It pulls trucks from the pool, so the pool is where they belong.

For infantry I give `Enemy` an optional `tag` parameter that defaults to "Enemy", and I drop the unused `ui` parameter at the same time. The default keeps every existing tank caller unchanged in meaning. Removing `ui` is a breaking signature change, so the battle setup and the test callers in `BattleTests` and `EndOfLevelTests` that pass `UIManager.UIMANAGER` have to change too. `Pool` loses its `ui` parameter for the same reason, and its one call site changes with it.

One further detail is the steering sensor's name. It is currently "Front", and I am renaming it to "front". I suspect some script finds that child by a lower-case name, but I still need to confirm that in the `_npc` or `moveTrig` code. If nothing looks it up by name, the rename is harmless. The sensor's radius, its centre and its `Enum_AI_Trigger.Front_Trigger` setting stay as they are.

The tests should pin down several things. A truck spawned from slot 41 should drive along its road. It should appear on the `TransportManager` interval. Destroying it should be counted, which depends on the health and the solid collider. For hostages, the tests should check that a hostage follows the player after first contact. They should check that it is saved on the second contact and that the save count goes up. They should also check that the off-screen arrow is clamped to the screen edge and hidden once the target is on screen. Finally, the existing battle and end-of-level tests should still pass with the slimmer `Enemy` signature.